The lookup and name-resolution helpers in this form (account, organisational unit, contractor, employee, tax office) can only start from nothing. They should be able to take a starting text, and for employees one more selector, so other entry points can begin a search from what the user already typed. The plain buttons and row handling should behave as they do today.

Today the button handlers call WyszukajKonto, WyszukajOE and WyszukajKontr with no arguments. The else branches that handle the current row call NazwaPrac with only the UID_tblPracownicy guid, NazwaKontr with only IDKontrahenta, and NazwaUrzedu with only IDUrzedu. I am widening these helpers to take a search string, and NazwaPrac also an integer. These existing callers have no text to offer, so I pass string.Empty, and for NazwaPrac -1, which is probably the "no specific value" marker. The aim is that they keep doing exactly what they do now.

I could give the new parameters default values instead of touching every call. But explicit arguments make each caller state what it means, and they keep overload resolution simple. The helper bodies have to treat an empty string as "no filter" and -1 as "unset", and that still needs a look. I also need to check for any other callers of these helpers elsewhere. A test should confirm that the buttons still open unfiltered lookups and that the names still resolve from the bound row.